Leaving a room and handling other players is fragile. Disconnecting throws errors because the connection is torn down in the wrong order, and the shutdown is even attempted twice. A player who leaves while their avatar is still loading reappears afterwards as a stray avatar nobody can remove, and their leave can throw. A failed avatar download escapes the normal error handling. I want leaving to be clean, a mid-load leave to leave nothing behind, and a download failure handled like any other avatar load failure. Other players and the room should keep working either way.

`DisconnectServer` shuts down `_channel` before it disconnects `_hub`. The hub runs over that channel, so the hub's disconnect then runs against a dead channel, and its catch logs a failure. There is also a second `await _channel.ShutdownAsync()` outside the try, so any exception from that call escapes an `async void` method. I will disconnect the hub first and then shut the channel down once, inside the existing try/catch. Simply deleting the stray second call would not be enough, because the order itself is the real problem.

The join path builds the avatar asynchronously. When it finishes, it calls `_players.Remove(playerId)` and then `Add`. The entry it removes is probably a placeholder, likely null, that was put in when the join began. If the leave handler runs during the load, it removes that entry, and the later `Add` brings the player back as a ghost that no leave event will ever clean up. I will use the return value of `Remove`. When it is false, the player has already left, so I destroy the freshly built `playerObj` and return before logging the join or counting players. For the same reason, the leave handler can find a null value under `playerId`, and `GetComponent` on it would throw inside the lock. So `playerName` becomes null when the object is null. `Destroy` and the `Remove` still run as before. I still need to check that whatever uses `playerName` afterwards tolerates null.

For avatar loading, `DownloadVrmFileAsync` runs before the try block. A network or file error there skips the catch that guards the rest of the load. I will move the existence check and the download inside the try, so a failed download ends the same way as a failed load. I will keep the file check rather than always downloading, because the cache should still be used.

Tests should cover the following. Entering a room, leaving with the exit button and entering again should raise no exceptions. Another player leaving while their avatar is still loading should leave no avatar behind and no error in the output. A missing or undownloadable avatar file should be reported as a load failure and not crash the join.